The central Google Web Risk check quietly reports "not checked" when there is no LANVEDOR token, and users are not told why. The result should say plainly that the central check needs a LANVEDOR token, and the web service tests should pin that down.

The current test `SicherheitscheckZentralMitLizenzToken` turns on `googleServerCheck` and points `googleCheckServer` at a server from the environment. It checks that the central source is "nichtGeprueft" without a token. It then writes a probe token through `t.Lizenzdaten` and expects a SOCIAL_ENGINEERING warning. Other tests now treat made-up tokens as rejected, and the `Lizenzdaten` helper is documented only for the trial start, so this test can no longer produce a licensed state. The only path it can reach is the one without a token, and there the bare status leaves the user guessing.

I will rename the test to say that the central check works only with a token. It will drop the server setting and the token step and keep one call for "konto-sperre.test". It will assert the status and the `hinweis` together, so the exact text "Die zentrale Prüfung gibt es nur mit LANVEDOR-Token." is fixed in the test. The code that builds the central source result probably needs to fill in that hint, and I still need to check that it does.